When a module label points at a module that has no data model, the renderer takes a shortcut. It runs the module's template directly, once, as if there were a single item. It never goes through the normal list path. As a result, such a label behaves differently from a data-backed module that returns no rows: it skips the usual empty-result handling and whatever else the shared rendering path does. I want a model-less module to render exactly like a list with no data, so templates behave the same whether or not a table is configured.

Right now the function resolves the module with Module(sm) and registers "m" + sm in active. If m is null, it removes that key and returns Run(p[5], temId, depth + 1, row) straight away. Every other case builds a where clause through Where. It optionally counts rows to set pageCount, page, skip and IsPage when l["page"] is set. Then it fetches a DataTable through Sql and Difference.SelectTop. Only after that does it reach the shared tail, where n = dt.Rows.Count - skip and n <= 0 leads into the empty branch. The early return means a model-less module never reaches that tail.

I want to drop the early return rather than add empty-state handling to the null branch, which would duplicate logic. I'll declare dt as null and skip as 0 up front, and put the whole query block inside if (m != null). When m is null, dt stays null, so n is 0 and control falls into the same n <= 0 branch a data-backed module with no rows uses. The query code itself stays as it is; it just moves inside the guard. Nothing in it can dereference a null m any more.

Edge cases. With m null, the paging block never runs, so pageCount, page and IsPage are left untouched. That seems right, since there is nothing to page. The old path removed "m" + sm from active before returning. I still need to confirm that the shared tail removes it too; otherwise the recursion guard would block later uses of the same module in the page. Also, p[5] is no longer rendered directly for this case. Whether the empty branch uses p[5] or some other part of p still needs a look, because that decides what actually appears.

A test should render a label for a module with no model. It should check that the output matches what an empty data-backed module produces, and that paging state is unchanged. It should then render the same module a second time to check that the active guard is released. Existing data-backed tests, with and without page, should keep their current output.